The two update routines in the Excel add-in, one that asks the user about a new version and one that downloads and installs it, store the result of the same update check under different names. Both names end in "Task" even though they hold the awaited response, which suggests a pending operation. One routine also copies the add-in folder path into a separate local first. I want both routines to use one clear, matching name for the response and to drop the extra path alias, with no change in behaviour, so the update flow is easier to read and search.

Two methods in this class call CurrentApiRequestHandler.CheckForUpdates with a fresh ApiProcess and await the result. The first stores it as checkUpdatesTask. If WrappedData is present and ErrorData is null and UpdateAvailable is true, it compares LatestVersion.Id with the UpdateDialogRegistryKey value. It then shows the Yes/No dialog, and on "No" it records that id and invalidates the ribbon. The second method stores the same kind of result as updateRequestTask. It then creates the update folder, chooses the 64- or 32-bit install URI, builds a file name that includes the version id, checks that name for invalid file-name characters, and writes registry keys.

The names cause the trouble. Once the call has been awaited, the variable holds the response wrapper, not a Task, so the "Task" suffix points the reader the wrong way. It suggests something still pending that might need awaiting or has a Status to inspect. Two different names for the same value in two nearby methods also make it harder to compare them or search for every use of the update response. In the second method, appInstallationPath only copies RalvoNorFolderPath and is used once, in the Directory.CreateDirectory call. It adds a name that implies a separate idea, an installation path, when it is really the same folder property.

I'll rename both locals to updateResponse. They live in separate methods, so one name can serve both with no clash. I'll also inline RalvoNorFolderPath into the CreateDirectory call and drop the alias. I could also pull updateResponse.WrappedData.LatestVersion into its own local, or share the null and error checks in a helper, because the same chain repeats many times. But that turns a naming cleanup into a restructuring and makes it harder to check that behaviour has not changed. I'll keep this to a rename plus the one inline.

Behaviour should not change, and I'll confirm it case by case. RalvoNorFolderPath is read exactly once, before and after, so even a getter with side effects runs the same number of times. The null check on WrappedData and ErrorData, the UpdateAvailable conditions, the choice of URI, the "packed.xll" to "_packed.zip" replacement, the invalid-character check with its early return, and the registry updates all keep their order and conditions. The interpolated error message reads the same id, so the logged text is unchanged. The first method compares against true explicitly and the second does not; I'll leave that as it is, since it is not part of this cleanup.

The main risk is missing a use. The second method continues past the registry writes into an ExcelAsyncUtil.QueueAsMacro delegate and probably more code. Any later mention of updateRequestTask, including inside that delegate, has to be renamed too. The compiler will flag a stale reference, but I'll still read the rest of each method to the end. These are method locals, so nothing outside this file should need to change.

A new test would have no new behaviour to check, so the goal is that existing coverage still passes. If the update routines are tested, the useful checks are these. No folder or registry change happens when ErrorData is set or UpdateAvailable is false. A version id with invalid file-name characters logs the error and returns before any registry write. On a valid update, RegistryAddinGuidKey receives LatestVersion.Id and UpdateDialogRegistryKey is deleted.